The virtual HMI drops or hides replies in three cases, and no test covers any of them. First, if the user changes a value while the device is still answering an earlier write it refused, the new value never reaches the device. Second, with "Change immediately" on, writing to an item that has locked again gets the password prompt back from the device, but the prompt is never shown. Third, double-clicking a past alarm in the history should do nothing, but it is not ignored. I want UI tests that reproduce each case so these fixes stay in place.

The send loop in the HMI clears `sendRequest` only after `sendCom()` returns. A write queued while a send is in flight is therefore wiped out. `sendCom` also reads `this.send_buff` more than once, and the UI can replace it midway. When a reply of type 3 arrives, the code takes the count and the item from the request buffer (`buff`/`rec`) instead of the reply (`buff2`/`rec_buff`). So a password prompt sent back after a write is probably never recognised. `ClickItem` has no branch for `isAlarmMenu == 2`, so a history entry falls through to handling meant for other menus. The fixes go in the HMI classes. This test file only has to reproduce each case through the UI.

For the race, a sleep would be flaky. Instead I hook `TextChanged` on `labelLog`. When it first shows "Illegal value", I put 12.5 into the setpoint's `numericUpDownValue` from inside the handler, so the new value is queued while the refused write of 4.3 is still being answered. A `once` flag keeps the handler from acting again. The assertion is that the device log ends up containing "Setpoint = 3200", meaning the second write went out.

For the lock case, I open Code again through the Password prompt and wait for an editable "Code (RCod)" row. I tick `checkBoxImmediately` and write 43, which must reach the device. Then I write 44. By then the item has locked again, so the view must collapse to a single row whose name starts with "Password". For the alarm history, I double-click the single past-alarm row. The two back clicks that follow must still step out normally, with `Rows().Length == 2` after the first one. That shows the click changed nothing.